In the object reference updater, the local variable holding a newly created company user key has a cryptic abbreviated name, which makes the loop harder to read and maintain. It should get a clear, descriptive name. The behaviour must not change.

Inside the loop, the code asks UserKey.Repository.CompanyUserKeyExists for the company and user codes of each item. When the result is null or Exist is false, it builds a key with UserRef.CreateCompanyUserKey and adds it to userKeys2Save. The intermediate variable is called compUCode. That name reads like a code string rather than a key object, and it trims words in an unclear way. Renaming it to companyUserKey matches the factory method's name and what the value actually is.

This is a pure local rename. The variable lives inside that if block, so no other code refers to it and nothing else has to change. I leave userKeys2Save and checkIfCompanyUserKeyExists alone to keep the change narrow. The null check and the GetValueOrDefault condition stay exactly as they are. Nothing new needs a test. Existing tests of the updater should still pass, and it is enough that the same keys end up in userKeys2Save.